The shared default instance of generated protobuf message classes can currently be changed through public property setters like LastInitStartTime, LastInitEndTime and LastWinnerNick. Every reader of the default then sees the altered values. Writes to the default instance should fail immediately instead of corrupting that shared state.

Right now the setters for LastInitStartTime, LastInitEndTime and LastWinnerNick assign the backing field, set the matching has-flag and reset memoizedSerializedSize to -1. They never check which instance they run on. The class keeps a defaultInstance that other code probably returns as the default or empty message. Calling a setter on it quietly changes a value every caller expects to stay fixed. Such bugs are hard to trace because the problem appears far from the write that caused it.

The smallest fix is a guard at the top of each setter: if this is defaultInstance, throw InvalidOperationException before any state changes. Because the guard comes first, a rejected write leaves the field, the has-flag and the cached size untouched. I considered making the message read-only through a builder, but that would change the public API. The same guard is going into setters across many other message classes in the AC namespace, so this file should match them. A test should check two things. First, setting each of these properties on the default instance throws and leaves it unchanged. Second, setting them on an ordinary instance still updates the value and the has-flag.